When I export to a database table with the automatic row-number option turned off, the export should still succeed. The resulting table should hold only my configured fields, with no ID column. Today only exports that include row numbers are expected to work, and plain tables without an ID column are wanted too.

In the row-filling loop of cls_Access, every new row gets its "Id" from LinesDataSortKey at the same index as the line. That assignment is unconditional. When the table is built without the row-number column, the DataTable probably has no "Id" column, so setting it would fail or put in a column the user did not ask for. A flag, blnIdWanted, already carries the choice, so I guard the assignment with it. I keep the rest of the loop as it is, and I do not drop the column afterwards. Whether blnIdWanted is set from the table-name dialog's AutoRowNo choice, and whether the schema step skips the column to match, still needs a look.

A test should export the same data twice. The first export uses row numbers and should give an ID column holding the sort key (5 for the first row). The second uses a differently named table without row numbers. Its columns should be exactly the configured fields, and it should have the same 90 rows.